Three bugs in the scripted event helpers need fixing. Gifting resources should fill the free space of the matching storages on the keep's landmass, one after another, never beyond capacity, and the excess is lost. Villagers spawned at the keep should appear on open ground around it, not inside the building's footprint. Ogres spawned for a siege should be reported as arriving at the spot where they were actually placed, not at a stale position.

Gift builds one ResourceAmount for the whole gift and passes it by ref to each store's Deposit. The loop stops when gift.Get(type) reaches zero or when the stores run out. So it depends on Deposit reducing the amount it is given and respecting the store's capacity, and I doubt it does either. A single store probably takes the whole gift and overfills. I will stop relying on that. I keep a plain int of what is left, and for each store I build a fresh amount clamped with Mathf.Min to SpaceAvailable(type). I skip stores that have no room, subtract what I put from the remaining amount, and then deposit. A full store costs nothing, and whatever is still left when the stores run out is dropped, as the doc comment says.

The villager spawn picks x and z each in the range -1 to 1 and scales them by b.size.x. Many of those points fall inside the keep itself. I choose a random angle instead and place each villager on a ring of radius b.size.x * 0.5 + 1 around Center(), so every villager lands just outside the footprint. I still draw from SRand, so runs stay reproducible.

For the ogres, the comment I'm adding records the cause: GetPos reads lastPos, and the ogre's own Update sets lastPos only from its first frame. OnOgreArrived runs in the same frame as SpawnOgre, so it sees an unset position. Changing the order would need a one-frame delay, so I set ogre.lastPos to the spawn point right after spawning. Tests should check three things. A gift larger than the total free space leaves every store exactly full. No spawned villager lies inside the keep's bounds. Each ogre's GetPos equals its spawn point when OnOgreArrived runs.